The controller files in Dalnoro.Web carry a long tail of using directives for namespaces they no longer reference. Examples are Dalnoro.Web.SignalRHubs, Dalnoro.ServiceProxy.ClsRestService and TimeDevelopment.WebServices. This noise hides real dependencies and couples controllers to projects they don't use. The controllers should import only what they actually need, and behaviour must not change.

This controller imports many namespaces, including report datasets, the REST service proxy, enumeration types, jobs, persistence, email and Stimulsoft report methods, SignalR hubs, and DalnoroWeb.Services.Common and TimeDevelopment.WebServices. I believe none of them are referenced here anymore. The ones that still look used are Autofac, Dalnoro.Report, the Dto and definition namespaces, Filters, Models, MD.PersianDateTime, Newtonsoft and ZetaLongPaths, and those stay. Other controllers get the same cleanup. In some of them the Cyvatra grid helper references become Mds ones, such as MdsGridViewHelper and MdsKnockoutGridViewModel.

The main risk is that some removed namespace still supplies something: an extension method, an attribute, or a type that only shows up in a partial class or in code I haven't inspected. I'm relying on the compiler instead of grepping by eye. If it builds cleanly, nothing was needed. Because this is a partial-class codebase, each file needs its own imports, so I have to check this file by itself. There is no behavioural test to write. The build succeeding and the existing controller tests still passing is what proves the change.